Toggling the start/stop checkbox on the schedule form should switch its caption between the "ScheduleForm_Start" and "ScheduleForm_Stop" resource strings. Today the label update fails because the control is treated as a different type. The caption must change, and the request must still go out.

In both branches of the IsChecked check, the handler casts StartCheckbox to BarItem before setting Content. StartCheckbox exposes IsChecked.Value, so it is probably a checkbox-style control and not a BarItem. An explicit cast between unrelated class types either fails to compile or throws at runtime. In either case, the code after the caption assignment never runs: the error check, the schedule or stop frame, and requestSendEvent. That cast is the cause.

The fix is to drop the cast and set Content directly on StartCheckbox, since the control already has that property. Wrapping the assignment in a type check would keep a pointless dependency on BarItem. The resource keys and the rest of each branch stay as they are. A test should toggle the checkbox both ways. It should confirm that the caption becomes the matching resource string and that a frame is still sent, including on the stop path through ReqStopScheduleRecordFrame.